The expense and daily-allowance screens refer to translation codes, typeahead field names, account and document types, the per-diem category and rule names, vehicle type ids and the axe money type through named constants in the model namespace, but those names do not exist there, so the screens cannot build. I want them all defined in one place in the model, with values that match the existing translation keys and data, so screens stop depending on literal strings and a misspelled key gets caught at compile time rather than showing up as a missing translation.

Right now this part of the model ends with a small static class whose only member aliases StatusCode.Draft as a constant named draft. Everything else the screens need (translation codes, field names for the axe typeahead, account and document types, per-diem identifiers) is probably written inline, or referenced through names nobody has declared yet. That second case is what blocks the build. So I want the names to resolve, and each one must carry exactly the string the backend and the translation tables already use.

I'll put everything next to the existing constant class in the obsario.Model namespace rather than in a new file. The screens already import this namespace, and keeping it in one file makes the mapping easy to review. The nesting follows the names the callers probably use. NameTradCode is flat for general UI words like CANCEL, OK, YES, NO and the validation messages. CodeTradAPP.DailyAllowance groups the daily-allowance comments and errors. CoreConstants carries AccountTypes and ExpenseCategoryTypes. CommonCoreConstants.PerDiemTypes carries TwentyFourHoursRule. ModelConstants.GeneralVehicleType is an enum. DataTypeString.Axe.DataTypeString.Money repeats the outer class name one level down. That doubled name is unusual, but I'll keep it, because it is the path the callers would write. Renaming it would only shift the breakage somewhere else.

Every translation constant's value equals its own name. That includes POSTIVE_NUMBER_REQUIRED, which is misspelled. I keep the misspelling deliberately, because the value has to match the key the translation source holds, and "fixing" it here would make the message disappear. The ExpenseAutocomplete field names work the same way: each value equals the member name, and the class carries the StringEnum attribute like DocumentTypes, so tooling that treats it as a string enum keeps working.

I don't want to hard-code account types or document types a second time. CoreConstants.AccountTypes.Free and Pro alias AccountType.Free and AccountType.Pro. DocumentTypes.Image and Pdf alias DocumentType.Image and DocumentType.Pdf. That is the same pattern the existing draft constant uses with StatusCode, so the values cannot drift from their source. I still need to check that AccountType and DocumentType expose these as const strings, since a const initializer needs compile-time constants. PerDiem, TwentyFourHoursRule and Money have no such source that I can rely on, so they get literals. I should still compare them with what the server sends.

GeneralVehicleType is an enum with explicit ids from Car = 1 to Other = 8, with Truck_Medium and Truck_Heavy at 4 and 5. I give the numbers explicitly because they are meant to match VehiculeTypeModel ids, and an implicit enum would start at 0 and be off by one. Before relying on these ids, I need to confirm them against the stored vehicle types.

Nothing else in the code should have to change beyond the screens that already reference these names. A small test should check the following: each translation and autocomplete constant equals its own name, including the POSTIVE spelling; the alias constants equal AccountType and DocumentType values; the per-diem and Money literals are exact; and GeneralVehicleType casts to 1 through 8 in the declared order. A build of the screens that use these names is the other check that matters.